On Mono, clicking the navigator's Add new on the vendor form while a contact is displayed leaves the form on that existing contact. The user's typing then overwrites it instead of filling the new vendor. Add new should move to the blank row, and saving should store the new vendor in SQL and on the host without touching the contact that was showing.

The form binds its controls through ALNETO_VENDORBindingSource, and the navigator's Add new calls BindingSource.AddNew. On .NET that moves Position to the new row. Mono's implementation appends the row but leaves Position on the old one. The text boxes stay bound to the previously shown vendor, so whatever the user types edits that record. I want to fix it at the binding source rather than in a click handler on BindingNavigatorAddNewItem, because AddNew can probably be reached by other paths too.

I'll handle ListChanged. When the change is ItemAdded and the DataRowView at e.NewIndex reports IsNew, I set Position to e.NewIndex. The IsNew check keeps ordinary list refreshes or fills that add existing rows from moving the cursor. On .NET, Position is already there, so setting it again should do no harm.

The test opens an existing contact, clicks Add new, and fills in the account, type, name, status and process code. It saves and checks three things: no message boxes appear, the new vendor's name reaches the host at its SQL record location, and the original contact's name is still TEST SEWING CO.